Deleting the active account does not reliably hand activity to another account. When it is the only account left, deleting it should clear the active account entirely, so the app returns to the landing page and nothing points at the deleted entry.

When the deleted account is the active one, the code finds its position with Accounts.IndexOf(accountToDelete). That is a reference lookup, so if the passed object is a different instance with the same Identifier, IndexOf probably returns -1. That sends the code down the "next entry" branch with index -1, which may select the wrong account. I'll locate the entry by matching Identifier, the same test already used to decide that it is active. The other problem is the last account. ElementAtOrDefault(index + 1) gives null there, and SetActiveAccount(null) is called. It still needs a look whether that clears the cache key and raises the event correctly.

Rather than make SetActiveAccount accept null, I'll handle that case directly. I'll set ActiveAccount to null, delete ActiveAccountKey from the cache, and raise ActiveAccountChanged with null so listeners can return to the landing page. The preferred-previous rule stays as it is. A UI test should delete the active first account and check that "Reader" becomes active, then delete the last account and check that the landing page is shown.